The cost and targeting methods on `Card` are hard to read because their locals have meaningless names: an integer called `num`, a boolean called `flag`, and a second loop variable called `cardModifier2`. This code is read often by anyone tuning cost modifiers, and the order of additive modifiers, per-step rounded multipliers and the zero clamp is easy to misread. The wanted outcome is that the in-combat and out-of-combat `GetCostValue`/`GetCostText` methods and `RequiresTarget` read clearly and say what they compute. Their results must stay exactly the same.

Today, `Card` computes a cost in four places: `GetCostValue` and `GetCostText`, each with an in-combat overload taking a `CombatInstance` and an out-of-combat one. Each version reads the base value from `ThisData.GetCost()`. It then adds every modifier's `CostModifier(this)` and, in a second pass over the same modifiers, multiplies by `CostMultiplier(this)`. The result goes through `Mathf.RoundToInt` after each multiplier, and negatives are clamped to zero. The text variants return "X" early when the cost is an `ACValue`. `RequiresTarget` walks the card effects and sets a boolean once any effect requires a target, breaking on the next iteration. None of this is wrong. It is just written with `num`, `flag` and `cardModifier2`, which tell a reader nothing.

The need is readability. I'll rename the running total to `cost` and the boolean to `requiresTarget`. The second loop variable can simply be `cardModifier` again. That is legal in C# because the first `foreach` variable's scope ends with its loop, so the two declarations don't collide. I'll also drop the explicit `(float)` cast in the multiply. `Mathf.RoundToInt` takes a float, so `CostMultiplier` almost certainly returns float, and an int times a float already promotes to float in C#. The expression therefore keeps the same type and value. I should confirm the return type of `CostMultiplier` before relying on that. If it were a double, the unchanged call wouldn't compile against `RoundToInt` anyway.

The code clearly invites a bigger cleanup. The four cost methods are near-copies, and a shared helper would cut the duplication. I'm deliberately not doing that here. The in-combat and out-of-combat versions differ in which modifier source they call (`GetAllModifiers(combatInstance)` versus `GetAllModifiersOutsideCombat()`) and which `GetValue` overload they use. Folding them together means deciding on a parameterisation, and that turns a mechanical rename into a structural change that reviewers must reason about. A rename-only change can be checked by eye for zero behaviour difference. Consolidation can come later on top of clearer names. The same goes for simplifying `RequiresTarget`'s loop-and-break into an early return: it would be nicer, but it isn't a pure rename, so I leave its structure alone.

The edge cases I care about are the ones the rename must not disturb. Rounding still happens after every multiplier, as the existing comment spells out: two 0.5 multipliers on 3 give 2 and then 1, not 0.75. Additive modifiers are still all applied before any multiplier. The clamp still applies only when the value is below zero, so zero passes through untouched. An `ACValue` cost still short-circuits to "X" before any arithmetic in both text methods, and the value methods still do the full arithmetic for it. In `RequiresTarget`, the result is still false when there are no effects.

Nothing outside this class should need to change, because no signature, name visible to callers, or return value moves. Still, a quick search for reflection or string-based access to these members would be prudent before assuming that.

For tests, I'd pin the arithmetic so any later consolidation is guarded. Useful cases are the 3-with-two-halves case yielding 1, a negative result clamping to 0, and an additive modifier applied before a multiplier. I'd also check an `ACValue` cost producing "X" from `GetCostText` in both overloads, and `RequiresTarget` being true when any one effect needs a target and false for none.